When editing a category, the image and icon uploads accept any kind of file and save it to the upload folder under whatever name the browser sends, which can include client-side folder parts. Only common image files should be accepted, and they should be stored under their bare file name, so the upload folder holds only pictures and category records point to usable images.

Right now the edit-category handler saves `fileAnh` and `fulicon` into `~/User/images_upload/` by concatenating the mapped folder with the raw `FileName`, then stores that same raw name in `anh` or `mau`. Nothing checks the extension, and some browsers send a full client path as the file name, so the saved name and the stored value can both be wrong. I want to reduce the name to its last segment with `Path.GetFileName` and accept only an allow-list of image extensions (jpg, jpeg, png, gif, bmp, ico, webp). I'm using the extension rather than `ContentType`, since the content type also comes from the client and the extension is what decides how the saved file is later served. Both upload spots need the same rule, so a small private static helper keeps the list in one place.

Edge cases: extensions get lowercased so ".PNG" passes; a name with no extension yields an empty string and is rejected. For the main image, a rejected file simply leaves `anh` with whatever value it already held. For the icon, a rejected file falls into the existing else branch, which probably keeps the current icon; that branch still needs a look. A test should confirm an uppercase image is saved, a non-image is neither saved nor recorded, and a path-bearing name is stored by its bare name.